The manoeuvre steering code is hard to read. Locals have names like vector, sp, sp2 and num that say nothing about what they hold, and negations are written in the clumsy form 0f - x. In the straight-line hold routine you cannot tell which value is the strafe output, which is the forward output and which is the hover output without tracing each call. I want these locals renamed so they say what they hold and the negations written plainly. Behaviour must not change at all, because the PID tuning and the flight feel depend on it.

This routine runs three controllers in sequence. It first converts our position into the captured line frame using Transforms.GlobalToLocal with _pointMoveFrom and _directionQuaternion. Then it passes the sideways drift (x) to StrafeControl against a set point of 0. It passes the distance along the line (z) to ForwardBackwardControl against a set point of 10000. Last, it passes height to HoverControl, using p.GamePos.y as the set point and p.OurPos.y as the measurement. Each output becomes one of a pair of control requests: negative strafe gives StrafeLeft, negative forward gives ThrustBackward, and non-positive hover gives HoverDown. In each case the magnitude is passed as a positive value. The trouble is the names. "vector" is really a position in the local frame, and the outputs are called sp, sp2 and num. "sp" normally means set point, but here it holds a controller output, which actively misleads the reader.

I plan to rename the locals to localPos, strafeOut, forwardOut and hoverOut, and to write 0f - x as -x. For a float these give the same result except in one case: 0f - 0f is +0 while -0f is -0. That case can happen here, in hover's else branch. Strafe and forward guard their negation with a strict comparison, so the value they negate is never exactly zero, but hover negates in its else branch, which a zero output reaches. The comparisons themselves keep their exact form. Strafe and forward test < 0f, and hover tests > 0f. So a zero output still goes to StrafeRight, ThrustForward and HoverDown, just as it does now. I am deliberately not merging the three blocks into a helper. Hover's comparison runs the other way from the other two, and folding them together risks moving that zero edge.

The same cleanup applies to the sibling manoeuvre files, such as the circling offset, the pitch control, the SteerPoint constructor and the look-ahead example, so the naming stays consistent across the module. A test should record the control requests for positive, negative and exactly zero outputs from each controller, and check that they are identical before and after the rename.